The article business-object code has local names that mislead readers. In `CompareTo`, a variable called `otherBOArticle` actually holds a nullable int, not an article. The loader's reusable `TryParse` output is named `val_outValueDecimal`, which is clumsy. The art-group lookup calls `ToString()` on a value that is probably already a string. This makes the parsing and comparison paths harder to review than they should be. Tidy these names and the redundant conversion so the code reads as what it does. Comparison, parsing and loading behaviour must stay exactly the same.

In `CompareTo`, the argument is cast with `as int?` into a variable named `otherBOArticle`. If it is non-null, `Id` is compared against it. The name suggests an article object, but the cast is to a nullable int, so a reader could wrongly think articles are compared to articles. I will name it `otherId`. The null check and the comparison stay untouched, and so does the else branch that throws `ArgumentException`.

In the method that builds an article from `data`, the art-group match does `int.Parse(data[artGroupIdx].ToString())`. The neighbouring elements of `data` are assigned straight to `ProductGroup`, `Name` and `Barcode`, so `data` is probably a string array, and the `ToString()` adds nothing. Before I drop it, I need to confirm the declared type of `data`. If it turns out to be `object[]`, `int.Parse` would not compile without the conversion. I am keeping the `Where(...).FirstOrDefault()` form, so an unknown group still yields a null `ArtGroup`, as the comment says.

In the DataTable loader, one decimal is reused as the `out` target for four `TryParse` calls: Price, QtyInStock, SalesAmount and SalesQty. Renaming it to `parsed` is enough. Each call still overwrites it, and a failed parse still maps to 0 through the ternary. I am deliberately not touching culture handling or the `Enum.Parse` behaviour, because either would change results, and this is meant to be a readability pass only. The same style of cleanup is happening in the command frame builder. There, `lstart` becomes `frame`, `sSize` becomes `bSize`, and the generic `ToArray<byte>()` becomes plain `ToArray()`. The bytes produced and the hash input are identical.

Since nothing should change functionally, tests should pin down the existing behaviour. `CompareTo(null)` should return 1, a boxed int should compare against `Id` as before, and a non-int should still throw `ArgumentException`. Loading a row with unparsable numeric columns should still give 0 for those fields. An art-group id with no match should leave `ArtGroup` null. A frame-serialisation check comparing `ToArray()` output before and after would confirm the other rename too.